The bulk settings update over all accounts under the data folder misbehaves. The update switch's own name is probably picked up as the setting to write. The per-account settings file paths are joined with a hard-coded backslash. The confirmation line does not print the key that was actually written. The tool should change only the requested setting, on any platform, and report it accurately.

The parameter loop walks every key in context.Parameters. Anything that is not handled by the filter branch falls into the final else, which sets key and value from it. The switch that starts this mode, probably named UpdateSettings, is itself a parameter. So it lands in that branch and can overwrite the key the user meant, or become the key. I want to narrow the else to skip that name, compared case-insensitively with OrdinalIgnoreCase, since switches are typed in any case. I prefer this to stripping the entry from the collection, because other code may still read it. In the account loop, Settings.txt and LocalSettings.txt are built by appending a backslash to accountDir. I'll use Formatting.CombinePath so the separator is right wherever the service runs. The IsGuid and file-existence checks stay as they are.

The Console.WriteLine after the save prints userKey rather than key. So the report can differ from what was written into localSettings. I'll print key.

A test should cover these cases. A run with the switch in mixed case must write only the named setting. Folders not named as a GUID are skipped. The output line shows the key that was saved.